When a diagnostic request times out instead of failing outright, the connection diagnostic does not classify it. A timeout on the internet check should count as no internet access, and a timeout on the Sellaro health check should count as Sellaro being unreachable. Users then get the right failure notification.

Diagnose first probes general internet access and then hits the Sellaro health endpoint. Each probe's catch handles only an AggregateException whose inner exception is an HttpRequestException. A request that times out ends as cancelled, not failed, so its inner exception is a TaskCanceledException. That does not match either filter, so the timeout is not turned into a DiagnosticFailure. I'll widen both filters to also accept OperationCanceledException, which covers TaskCanceledException. I prefer this to catching every exception, because that would hide real bugs.

The test should fake two cases. In the first, every request times out, and the result must be NoInternetAccess. In the second, only the google probe answers OK and everything else times out, and the result must be UnableToReachSellaro. The existing check that the health URL was requested still holds.

Separately, the notifier should ignore a stale FailureTimeout when no failure is awaited. It should also invoke NotificationEvent null-safely, since nothing may be subscribed to it.